The public static flag on movePlayer that tracks whether the player can burn shurikens is misspelled "canBurnShuikens". Other scripts and the tests reference it by that name, so the typo spreads wherever it is used. Please rename it to the correct spelling so the code reads cleanly and new references don't copy the mistake.

The field canBurnShuikens is a public static bool on movePlayer. It is set to false on initialization and in startTransformingBackToCat. It gates the shuriken-burning branch in the "Respawn" collision handler, which also checks ShurikenMoveScript.isOnWater. It also chooses Animator state 3 when the player is hit. The behaviour is fine; only the name is wrong. Because the field is static and public, a rename inside this class is not enough. SpeedVariablesControl sets it to true when the player transforms and to false in invokeStartToBecomeCat, and GameTests asserts on it in three places. All of those references have to move to canBurnShurikens together, or the project stops compiling.

I'm doing a plain rename, not keeping the old name as an alias. An alias would leave the typo alive and split usage between two names. While touching the same area I'm also fixing timeBetweenFinichingBossAndBecomingACat and the multiplyer parameter of ChangeTimeBetweenShurikens. Both are local, so nothing outside their files depends on them. The existing tests for the transform-to-lion and back-to-cat paths should pass unchanged apart from the new name.